Opening an entry inside a jar, or checking whether an entry exists, leaves the jar file open. This happens on the existence check every time, and on open whenever opening the entry fails. Repeated calls leak file handles and keep jars locked. The jar should be released whenever the caller is not handed a live stream.

Today the open path calls ZipFile.Read(jarPath) inline and passes the result straight into Open(archive, filePath). If Open throws, for example because the entry is missing, nothing ever disposes the ZipFile. The existence check is worse. It reads the archive, queries Entries with Where(...).Any(), and drops the ZipFile every time without disposing it. Each call leaves a handle open until finalization, and on Windows that probably keeps the jar locked.

For the existence check, a using block around the archive is correct, because the boolean is fully computed before the block exits. For the open path I can't use using. The returned stream probably reads from the archive, so the archive has to outlive this method. So I dispose only in a catch and rethrow. I still need to check how Open ties the archive's lifetime to the returned stream. Tests should cover a missing entry, where open throws and the jar is deletable afterwards, and repeated existence checks that leave the jar unlocked.